Every ADIF scheme keeps its own copy of what every ADIF object already has: the name, accessibility, visibility, execution instructions, assistant text, UI behaviour and the assistant settings, plus their XML reading and writing and ToString. The two copies can drift apart, and a change to the common object behaviour does not reach schemes. Schemes should take these from the common ADIF object behaviour. Nothing else should change: schemes keep their read-only, visible-to-all defaults, and scheme XML written before must still load with the same values.

ADIF_SchemeBase implements ADIF_IBase directly. It keeps its own name, accessibility and visibility fields. It has the Name, Accessibility and Visibility properties, with Name turning null into an empty string, and the auto-properties ExecutionInstructions, Assistant and AlfaUIBehaviour. AssistantEditorType is fixed at RichText and AssistantTransactionRequired at true, and ToString returns the name. WriteXmlAttributes and ReadXmlAttributes handle all of these by hand next to the scheme-only attributes. All of this is what ADIF_BaseObject covers for every ADIF object, so schemes carry a second copy that has to be kept in step by hand.

I will derive ADIF_SchemeBase from ADIF_BaseObject and drop the duplicated members. The alternative would be to keep implementing the interface and forward each member to a shared helper, but that still leaves the properties declared twice and gains nothing. The scheme's own XML methods become overrides that call the base first. They then handle only Description, Group, ApplicableForApi, EstimatedExecutionTime, Priority and ExclusiveDbAccess. This only works if the base declares WriteXmlAttributes and ReadXmlAttributes as protected virtual with the same signatures, so I need to confirm that. CompareTo keeps using name and other.name, so the base must expose name as a protected field. I have to check that too.

Defaults are the main risk. The scheme used to start as AlfaAccessibility.ReadOnly and Visibility.All. I set these in the constructor so they win over whatever the base starts with. Reading is a subtler case. Before, a missing or unparsable Accessibility attribute fell back to ReadOnly, and Visibility fell back to All. Now the base's fallback decides. If the base falls back to something else, old scheme XML without those attributes would load differently. I need to look at the base's read logic and, if it differs, fix the values up after calling base in the scheme's override. The same check applies to AlfaUIBehaviour falling back to Default and to ExecutionInstructions and Assistant falling back to an empty string.

Attribute names must stay Name, Accessibility, Visibility, ExecutionInstructions, Assistant and AlfaUIBehaviour, or existing XMLDEF content stops round-tripping. I also have to confirm the base still writes ExecutionInstructions and Assistant only when they are non-empty. The order of attributes in written XML changes, with the base's attributes now first. XML readers don't care, but any test or tool that compares the text exactly would notice.

On the interface side, AssistantEditorType must still give RichText and AssistantTransactionRequired must still give true for schemes. If the base returns something else, I'll need a scheme override. ToString must still return the plain name, because explorer nodes use it for their text. Name must keep turning null into an empty string. Callers of ADIF_SchemeBase that reach these members through ADIF_IBase should not notice any difference, but it is worth a compile of the dependent projects.

Tests should pin several things. A new scheme must report ReadOnly and All. A scheme with every common attribute set must write and read back with equal values. Reading an element that lacks Accessibility, Visibility and AlfaUIBehaviour must give ReadOnly, All and Default. ToString must equal Name, and Name set to null must read back as an empty string. CompareTo must still order schemes by name, ignoring case, with null sorting first.